This drawing code no longer builds against the current version of the shared library. Reading a cut list's properties to check its cut angles fails. The vector-relation values used to pick a body's front and top faces are no longer found under their old names. The SolidWorks Entity type used when selecting those faces is now ambiguous. Drawings of cut-list bodies depend on this code for projected views, so it must compile again and choose the same faces and read the same ANGLE1/ANGLE2 values as before.

Today VerifyHasCutAngleProperty calls Decoder.Helper.MCD_ObjectHelper.GenerateCutList and reads .PROP directly from the result. It then reads ANGLE2 and the other angle strings from that property set. The library now probably declares a more general return type that does not expose PROP. I will cast the result to IMCD_SW_CutList with CType before taking PROP, which keeps the rest of the method as it is. A CType to an interface throws if the object does not implement it. That seems acceptable here, since every cut list that GenerateCutList builds should implement it, but it is worth confirming. A Nothing result still fails at .PROP just as it does now.

In ComputeOrientationFaces the result of vec_1.RelationTo(vectorNormal2, 1) is compared with MCVectorRelation_e.PERPENDICULAR_VECTOR and COPLANAR_VECTOR. Those members now seem to be named Perpendicular and Parallel. I am mapping COPLANAR_VECTOR to Parallel and PERPENDICULAR_VECTOR to Perpendicular. Before I rely on that I need to check in the enum that these really carry the same meaning and are not just similar names. If the mapping is wrong, the wrong face becomes face2ndOrientation and the projected view comes out rotated. The doc comment that names the relation for the top face has to say Parallel as well, so it matches the code.

Where the front and top faces are selected, the code uses plain Entity for the DirectCast and for swEnt. Some imported namespace now probably brings in another type called Entity, so the short name no longer resolves cleanly. Qualifying the name as SolidWorks.Interop.sldworks.Entity fixes this at those uses. The other choice is to change the imports, which would affect the whole file. Select4 and the Mark values of 1 for the front face and 2 for the top face stay unchanged.

The other files in the project are being moved to the same new names, for example the MCPropertyType_e members, so this file is part of the same migration. A test should check two things. First, that for a simple planar body the face with the largest area becomes face1stOrientation, and the largest face whose normal is Parallel to it becomes face2ndOrientation, with both staying Nothing when the body has no planar faces. Second, that VerifyHasCutAngleProperty reads ANGLE2 from the cut list returned through the interface cast.